Two classification paths in BitClassifier send Omron CIO bits to different helpers, ClassifyOmronCioCards and ClassifyOmronCioHybrid. The same CIO bit can therefore be classified differently depending on which entry point runs. Both paths should classify Omron CIO bits the same way.

Right now the branch guarded by VendorRules.isOmronCioK(vk, bit) appears twice in BitClassifier, and the two copies call different helpers. The earlier one calls ClassifyOmronCioCards and the later one calls ClassifyOmronCioHybrid. Both pass the same arguments (vendor, coilHs, condHs, bit, vk, null). Having two variants of one vendor rule means the results can drift apart, and each copy has to be maintained separately. Instead of choosing one variant and pointing the other path at it, I am routing both branches to a single ClassifyOmronCio, defined elsewhere, that keeps the same signature. Keeping the signature means the call sites only change the method name.

The merged helper has to cover whatever each old variant handled. This is mainly about how coilHs and condHs are read, and the null last argument has to mean what it meant before. Other callers of the two old helpers still need a look, and the old methods should probably be removed once nothing calls them. A test should run the same Omron CIO bit through both entry points and check that they classify it identically. It should also check that non-CIO bits still fall through to the isRawOutputK branch.